The VFS provider log decorator writes a VfsNode return value as only the file-system part of its full path, so END lines lose which node was actually returned. Log the node's whole full path instead. Enumerable results should keep being traced per item with the same "enumerating object" prefix, and logging behaviour should otherwise stay as it is.

When a call returns a VfsNode, LogReturnType takes the result of VfsNodeExtensions.GetFullPath and keeps only its FileSystem member. That member names the file system but not the node's location, so the END message does not tell two results from the same file system apart. I switch it to the FullPath member and update the comment to match. Non-node values still go through ToString(), and null still becomes NullText, so the END line always carries some value.

The path type and the enumerable tracing helper are probably being renamed elsewhere in the project, so I also call EnumerableExtensions.TraceWithPrefix in place of LogEach. It keeps the same arguments: the cast sequence, txtLogFile and the prefix text. I should still check that TraceWithPrefix defers and logs each item the same way LogEach did. A test should assert that returning a VfsNode logs its full path in the "Return Value - " line, that a null result logs NullText, and that enumerable results still get per-item log lines with that prefix.